When the frame list is requested by several callers at the same time, a response can come back with another request's frames or a mismatched count. Each call should fill and return its own list, so responseObject always holds exactly the rows that call read and agrees with RecordCount.

Right now the method creates a new list, stores it in objFrameMasterBOList, then adds each mapped FrameMasterBO through that name and hands it back as responseObject. objFrameMasterBOList is probably a member rather than a local. If so, two overlapping calls on the same instance can each replace it. One call's rows then land in the other call's list, and responseObject points at whichever list was stored last. RecordCount is still taken from dataSet.Tables[0].Rows.Count, so it can disagree with what responseObject actually holds.

I'll build the list in a local, add rows to it, and return that local. I'll still assign it to objFrameMasterBOList, because other code may read that member; whether anything does still needs a look. I'm not wrapping the method in a lock, because a private local fixes the sharing without making callers wait on each other. A test should run concurrent calls against different data and check that each response holds only its own frames, with a count equal to RecordCount.